The item menu and the map script's item handling don't work. Every item has empty data, and the menu has no tabs to list from. Item 1 (a healing item) and weapons 100 and 101, which the map script uses, need usable data: flags, an effect, and who can wear them. That way the menu, field use, battle use and forging can be exercised.

Right now item_dat_tbl has 600 rows of four zeros, built by Enumerable.Repeat. That means every row is actually the same shared array. item_grp_tbl is empty, so the item menu has no tab-to-mode mapping at all. I'll build the rows with Select over Range(0, 600), so each item gets its own array. Item 1 gets 0x90 (0x10 for field use, 0x80 for battle) and heal code 1. Items 100 and 101 get kind 1 (weapon) and are worn by character 0, since 101 is forged from 100. The five tabs map to item_list_make modes 0–4. Rows 584, 585 and 599, which the battle result reads, stay in range and stay zero.

This only helps if the companion tables line up. Names, descriptions and item_effect_no_tbl also need entries for item 1, and those are going in alongside. A test should check three things. Item 1 can be used in the field and in battle. Items 100 and 101 list under the weapons tab for character 0. Rows 584, 585 and 599 still read as all zeros.